The helper that writes a step's values to the stream is called fSCHREIB_Byte, but it writes each value as a letter ('A' for 0, 'D' for 3), not as a raw byte. The name misleads anyone reading the step-writing code. Its name should describe what it writes.

In the loop over the stepper's steps, the code first writes '>' followed by iWert, or '<' followed by iKix when iKix is -1 or not. It then writes the row from board.TabsZeile[IX2], the column from board.TabsSpalt[IX2], and the technique from stepper.SCHRITT(IX).Technik. Every one of these goes through fSCHREIB_Byte. Its doc comment says it writes the value as one character counting up from 'A' and silently skips a value that gives no valid byte. So "Byte" is the wrong word: the output is readable letters, and a reader could easily think the raw number goes into the stream.

This is a rename only, to fSCHREIB_BUCHSTABE. I leave the behaviour and the markers written with WriteByte alone. Every caller has to be updated along with the definition. Other files or branches that call the old name probably need a search too. A test should confirm the written stream is byte-for-byte the same as before, for example that 0 still comes out as 'A'.